Several small things in the main window and its printout are wrong. A right-click exactly on the beam's left or right end is ignored. After the settings dialog changes the safety class, the SK1–SK3 menu still ticks the old one. After switching a timber beam to EI only, the result text still names the old timber and section. Point loads and moments are shown as ranges. Concrete results never give the crack width. The printed Eurocode load table is misaligned, and text below the picture gets cut off. Printouts and the screen should show the real state.

The right-click handler in the beam picture accepts a click only when e.X is strictly greater than sideMargin and strictly less than Me.Width - sideMargin. The beam is drawn from the margin, so a click on the first or last pixel of the beam falls through and does nothing. I will make both bounds inclusive. At the right end the element index worked out from the screen x may reach one past the last element, so I still need to check that the index computation that follows keeps it in range.

After dlg.ShowDialog() the code reads back only ShowAllLoadComb and redraws. The dialog can also change Beam.SafetyClass, but SK1ToolStripMenuItem, SK2ToolStripMenuItem and SK3ToolStripMenuItem keep their old ticks. Setting each Checked from a comparison with the class is simpler than tracking what the dialog touched, and it always leaves exactly one item ticked for classes 1 to 3.

When the user picks Material → EI, the code blanks Beam.Material and the form's Material, which disables the section menu. But ResultText starts with Beam.BeamMaterial and Beam.BeamSection, so the picture and the print still say, for example, GL32h and the old section. Those two strings have to be blanked in the same branch. Blanking them where the text is built would be the wrong fix, because it would hide the names for beams that really have them.

LoadText adds " - end" whenever EndLoad differs from StartLoad. For a point load or moment the end value means nothing, and it may be left over from earlier input. I will print the range only for LoadType 1, the distributed load. VB's Or is not short-circuit, but both sides are plain comparisons, so that makes no difference. ResultText already gives MRd, VRd and U. For concrete I will add wk in mm from maxCrackSize_Concrete, rounded to two decimals, and only when Beam.Material is "Concrete", so steel and timber text stays as it is.

The printed page has two problems. PrintECLoads pads its columns with one to three tabs, meant for a screen and not for the one tab stop of 120 that the print sets, and its dashed rule is wider than the page, so the table wraps and drifts. Rewriting PrintECLoads would also change the text other callers rely on. So I will clean its output here: a regex collapses each run of tabs to one and cuts any rule longer than 100 dashes down to 100. Then I set tab stops of 135, 75, 58, 58 and 65 so the columns line up. The load lines use only the first two tab stops, so they still line up under the wider first column. The text rectangle is also too short. It starts below the picture but is only r.Height / 2 - 20 high, so a long load list is cut at half a page. It should run from just below the picture down to the bottom of the printable area.

Tests need to call the private ResultText and LoadText by reflection. For ResultText, the test should check that a concrete beam's text ends with the wk part and that an EI-only beam's text no longer starts with the timber grade. For LoadText, a point load whose end value differs should still show only its start value. For the print, the best test renders a concrete beam with many Eurocode categories onto a Letter-sized bitmap and counts the separate inked text lines below the picture. The count should match the project lines, the table rows, the load lines and the two result lines, so that nothing wraps and nothing is cut off.